The DSP pages and the packet handling code are hard to follow. Locals carry names that say nothing, like sss, lll, nn, tbn, vt and tControl. The GPI slider handler uses indexCh and indexBadn for what are really a GPI row and an output column. One loop local is called Name, which hides the page's own Name property. Some values are computed and never used, and some casts are repeated. I want these spots to read clearly so later fixes are less risky. Nothing the application does should change, on screen or on the wire.

This is a readability pass, and behaviour must stay exactly the same. On the GPI page, the constructor loop builds a control name and stores it in a local called Name. In a class deriving from a WPF element, that hides the inherited Name property. It works, but it is confusing, so I'll call it outputSliderName to match tbName next to it. The slider handler splits iTag into indexCh and indexBadn. The comment above it already says that value is GPI row times ten plus output column, so gpiIndex and outputIndex say what the comment says. These names index both s_GpiOutputGain and m_GpiOutputGain, so both uses change together.

In the device-name text handler, the local-device branch casts sender to TextBox again to read Text. The handler already has tb in scope, and I expect it is that same sender. Before I reuse it I need to confirm tb really is the sender's TextBox and not some other box. Otherwise typing on a local device would store the wrong name. The rename-dialog callback keeps its Tag in StrCaption, but the comment calls it the dialog's tag, so dialogTag fits. The ParentWindow getter does `_parentWin as PageLeveII.DSPPage`. The setter stores a DSPPage, so the field is probably declared with that type already. I'll check the declaration so that dropping the cast still compiles. InputChannelcbSelectionChanged's tControl becomes combo.

The same habits show up in the sibling pages. In the ducker page, sss and lll become switcher and spinner. ThresholdChanged declares both spinner and a hard-cast lll for the same sender, so I keep one. TimeChanged, DepthChanged and ThresholdChanged each copy cvalue into a value local. I'll drop that copy. The bypass handler has its own value, and that one is used and stays. In LevelSelectionChanged, thisbox, thename and matrixarray become combobox and nameParts. The AES page inlines tbn and nn and renames before to prefix. In the packet code, the scan buffer goes through a get, add, set-back on a List<byte>. That list is a reference, so a direct Add on the dictionary entry does the same thing.

I could go further, for example by replacing the name-parsing tricks with typed tags. That would change how controls are bound and would need XAML edits, which is outside this pass. I'm keeping to renames, removing dead locals, and dropping redundant casts. The checks that keep the same objects and the same index maths stay in place. That includes the `!IsLocalDevice` gates and the `_canSendGPI && isReady` gate.

The dead locals need the most care. In the packet parser, `len` reads m_recCmd at offsets 10 and 11, and `dc48` reads Package[11]. Neither result is used. But an array read can throw, so removing a read is only a true no-op if those offsets were always in range. For dc48, Package[11] is presumably fine because iRead_DC48VFlag gets that same Package just before. For len, I'll check how large m_recCmd can be at that point before I rely on it. The 0x66 case keeps its Package[11] read and only renames pg to packageIndex.

To pin this down, I want tests of behaviour, not names. A slider with iTag 13 should write output gain row 1, column 3, going to s_ when connected to a remote device and to m_ otherwise. Typing into the name box on a local device should call setDevicename with that box's text on every keystroke. A GPI input combobox should store its SelectedIndex at its iTg slot. The rename dialog with Tag "devChangeName" should still set the device name. On the parsing side, feeding scan bytes should still fill the per-IP buffer, and a 0x66 packet should still pass its page byte along.